When any operation on the server fails, the client receives a fault whose reason text is the full exception string. That string includes the exception type, the message, the stack trace and any inner exceptions. Internal details about the server's code and data access therefore reach every caller, and end users see messages that mean nothing to them. Clients should instead get one general, fixed message that says the request could not be processed. The complete exception text should remain only in the server's error log, where maintainers can still find it.

Every service method in this class follows the same pattern. The work sits inside a try block. The catch takes any Exception, passes it to WritingErrorLog, and then throws a FaultException<ErrorEntity>. That fault carries a freshly constructed, empty ErrorEntity and a FaultReason built from ex.ToString(). The ErrorEntity holds nothing, so the reason string is the only failure information the client receives. Right now that string is the whole exception dump.

The cause is the choice of ex.ToString() as the reason. It returns the type name, the message, the stack trace and the inner exception chain. All of that is useful for diagnosis, but it belongs to the server. The log call just before the throw already records it. So the client gets a copy of what the log holds, and nothing in it helps a user act.

I could switch to ex.Message, but the message alone can still carry internal text such as database errors or file paths. I could put details into the ErrorEntity, but that only moves the same text to another field. A central WCF error handler would need an infrastructure change, while the code is clearly written as one try/catch per method. The smallest change that fits the existing style is to keep every catch block as it is and replace only the reason with a fixed, neutral string: "An error occurred while processing the request." I will use the same wording in every catch so clients see the same text no matter which operation failed.

Several things stay the same. The fault type and detail type are unchanged, so clients that catch FaultException<ErrorEntity> behave as before. WritingErrorLog still runs first with the original exception, so the full text is still recorded. The exception is caught as plain Exception, so every failure, except ones from inside the log writer if it throws, now follows this path with the general message. One risk needs checking: client code might parse the reason text or show it as a diagnostic. Those callers will now see only the general message, so client-side handling probably needs a look.

The same pattern appears across the other service classes, and they need the same treatment. Some call base.WritingErrorLog or this.WritingErrorLog. Some name the variable err. One creates the ErrorEntity in a local variable first. A few have comments saying the reason carries the full exception text, or that the client sees what was logged. Those comments become false, so I will rewrite them to say the reason is a general message and the full text is only in the log. I also need to search for any remaining FaultReason built from ToString() so that no operation is missed.

A test should make a service operation throw, for example by giving it a dependency that raises an exception with a recognisable message. It should then assert three things. The fault is a FaultException<ErrorEntity>. Its reason text equals the general message exactly. The reason does not contain the original exception's message or type name. A second check should confirm that the logging path still receives the original exception object, so the move to a general reason does not lose the diagnostic record on the server.